The path-highlighting routine in RFCPuzzleManager computes a corresponding die label that is never used, which triggers a warning and misleads readers. It also calls the current board tile `temp`, which hides its purpose. Tidy this so the routine only does what it needs to. Path coloring must behave exactly as before. The matching routine in the HB puzzle manager gets the same cleanup.

The routine starts at `boardManager.startPosn` and resets the spaces it colored last time. If `dieManager.userGPS` is empty it returns early. Otherwise it walks each character of the GPS string. At each step it finds the tile named "x,y", paints it `pathColorRFC`, records it in `coloredSpaces` and moves N/E/S/W. After the loop it paints the tile from the last iteration again and records the final position. At the top it also calls `RFCDieManager.GetCorrespondingLabel` with the die's top, east and south labels and `boardManager.endLabel`, and stores the result in `correctLabel`. Nothing reads that value. The call is dead work and implies the label matters for highlighting. I delete it. It probably has no side effects, but I'll check that method before relying on that.

I rename `temp` to `tile` in both places it is looked up and in the final coloring after the loop. This matches the variable name already used in HBPuzzleManager. I'm keeping renames in the same scope so the last-tile painting still uses the variable set in the final loop iteration. Behavior should be identical. A test should confirm that a known GPS string colors the same tiles and leaves the same `coloredSpaces` list, and that an empty string still returns without coloring anything.